The decal code names things for the opposite of what they do. The speed field is called a fade speed and the per-frame method is called Shrink, yet decals ease up to full size. These names mislead anyone reading or tuning it, so they should describe growth. Behaviour must not change.

Right now UpdateAll turns a speed value into a frame-rate independent step, 1 − exp(−deltaTime × FadeSpeed), and calls Shrink(step) on each decal, walking the list backwards. Any decal that returns false is removed. The method's own summary says it moves a fraction of the remaining gap each call and snaps to full size within 0.002, so the decal grows. Neither "fade" nor "shrink" fits. I'll rename the field to GrowSpeed and the method to UpdateGrowth, and update the easing comment to match. I'm only renaming, not rewriting the logic, because the easing math and the removal rule are correct. The same naming cleanup is going on in other files.

Any other code that reads or sets FadeSpeed, such as settings or config wiring, probably needs the new name too, and I still need to check for it. The ShrinkingDecal type keeps its name for now. A test should confirm that the same deltaTime and speed give the same step as before, and that decals are still removed once UpdateGrowth returns false.